The FotoDoku document code still reads and sets the sync status through the T_StatusSync enum from the UIReplacement namespace. Meanwhile other files use a different enum. The status values should come from one place owned by the FotoDoku item. Then every file agrees, and this file no longer needs UIReplacement.

Today SaveItem checks whether m_Item.m_XmlStatusSync.Value equals (int)T_StatusSync.Fehler. If it does, the item is marked again as not synced: the error message is cleared and the status is set to (int)T_StatusSync.nichtErfolgreich. Other files compare against XmlElement_FotoDokuItem.enSyncMode, so there are probably two enums describing the same stored int. I will switch every comparison and assignment to named values on XmlElement_FotoDokuItem. StatusSync_Error replaces Fehler, StatusSync_Pending replaces nichtErfolgreich, and StatusSync_Ok replaces erfolgreich and enSyncMode.Ok. After that, this file no longer needs the UIReplacement using.

The main risk is that the stored integers drift. Items already saved to XML hold the old numbers, so the new constants must have the same values as the old enum members. I still need to check that both enums agreed. The related spots are GetCountNotSync, which counts items not in the Ok status, and the error and success paths in the sync code. A test should save an item in error state and check that its status becomes pending with an empty message. It should also check that the not-synced count excludes only Ok items.